In the main menu, pressing Escape (or the Android back button) while on the About, High Scores or Options page does nothing visible: the sub-page stays on screen. Escape should return to the main menu page and show it, as the main menu button does, so players can back out of these pages with the key they expect.

Right now Update only resets currentPage to Page.Main when Escape is pressed and currentPage is About, HighScores or Options, and its own comment admits the panels are not switched. A second problem is that highScoresButtonClick, optionsButtonClick and aboutButtonClick never set currentPage at all. So unless something elsewhere sets it, the switch in Update probably never even matches. The fix has two parts. Each of those three click handlers sets currentPage to its own page, right after hideSubMenus. Then the Escape branch calls mainMenuButtonClick(true) after setting Page.Main, so the real show/hide logic is reused and not duplicated in Update. I still need to check what the boolean argument to mainMenuButtonClick controls, and whether that method sets currentPage itself.

Escape on the Main page must stay a no-op here, and the switch already leaves Main alone. A test should open each of the three pages and check that currentPage follows. It should then simulate Escape and check that the main menu panel is shown again, the sub-panel is hidden, and the title is restored.